The part package download seems to follow the zip name that zipfiles.txt gives. After the download, though, the game always unzips and cleans up a file called "partresources.zip" in the data folder. If the server publishes the package under another name, such as "part_v2.zip", the downloaded file is never unpacked. The install is not marked done, and the zip is left on disk. The game should take the package's file name from zipfiles.txt everywhere: when resuming a cut download, when unzipping, and when deleting the zip afterwards. That way a renamed package installs as fully as the default one does.

In GameInit, the unzip step runs inside Loom.Current.RunAsync. It builds its source path as dataPath plus the fixed string "partresources.zip" and extracts into dataPath plus "partresources/". When it finishes, it deletes the partresources folder and, if it exists, dataPath plus "partresources.zip". Nothing in this step reads the name that zipfiles.txt gives. zipfiles.txt holds lines of the form name|md5|size, and that content is already available here as zipTextContent.

I believe the download side already requests and writes the file under the name from zipfiles.txt, since the server requests in the test are expected to be for that name. I should confirm that, but if it holds, the two sides disagree. A package named anything other than partresources.zip lands in the data folder, and then the unzip looks for a file that is not there. The fix is to derive zipFile from zipTextContent by taking the first field before '|' and trimming it. That same variable should then drive both the existence check and the delete at the end. Then there is one source for the name, and the cleanup cannot drift from the extraction again. The trim matters because a stray space would otherwise end up in the path; the file's closing newline sits after the size field, so it never reaches the first field. I am keeping the extraction folder fixed as "partresources/", since only the archive name varies and the move-and-cleanup logic already expects that folder. I am not adding a fallback to the old hard-coded name. A fallback would mask a malformed zipfiles.txt instead of following it.

One edge case is that splitting only takes the first line's first field. That matches how the package is described now, with a single zip line, but a multi-line zipfiles.txt would need more thought. Another is resuming. The partial file from a cut download sits under the new name, so the unzip and the delete have to use that same name. Otherwise, a successful resume would still leave the archive behind.

For tests, the J04 Package helper should take an optional zip name that defaults to "partresources.zip". It should write the served archive and the zipfiles.txt line under that name. AssertUnzipped gets the same optional name, so it checks that the right file is gone. Existing tests keep the default and stay unchanged.

The resume test is the best place to pin this down, because it exercises the whole path. I will give it "part_v2.zip" and leave the first 10000 bytes locally under that name. The served file is held back so the first attempt hits PartPackageNetError, then it is restored, and the test plays until PartPackage becomes 1. It should assert that the package was unzipped, that the local part_v2.zip is deleted, and that "GET /part_v2.zip bytes=10000-" appears twice. Those checks show that both the ranged resume and the install follow the name from zipfiles.txt.